The player helper that resolves a readable video URL and starts server-side playback is out of step with the rest of the app. The business layer is being renamed from Renvetec to Zappiti, and results are moving to the shared ErrorCode values Failed and Success. This helper still uses the old class names and the uppercase FAILED/NONE codes. It needs to follow suit so the project builds and callers see consistent error codes.

Right now the URL resolver has two outcomes. If it ends up with a null or blank readableUrl, it reports ErrorCode.FAILED and stops. Otherwise it hands the URL back with ErrorCode.NONE. The start-video request fills its ApiKey from AbstractRenvetecClient.GetApiKey() and its AuthKey, Collection, Ip and Port from RenvetecBusiness.Instance. Other code is switching to ZappitiBusiness, AbstractZappitiClient and ErrorCode.Success; RenvetecCloudClient, for example, now derives from AbstractZappitiClient. So this file has to change with them or it won't compile. The uppercase codes probably come from an ErrorCode type reachable through the Assets.Scripts.MachineEmulation.Helpers using. I want to drop that using so ErrorCode resolves to one type only, with Failed and Success. I still need to check which namespace supplies it once the using is gone.

The edit is a straight swap of names. The control flow and the request fields stay as they are. Callers of these callbacks that compare against the old NONE/FAILED values need a look so they match on Success and Failed instead. A test should cover both outcomes. A blank or whitespace-only URL should give a null URL with Failed, and a readable URL should come back with Success. It should also check that the request's AuthKey, Collection, Ip and Port come from ZappitiBusiness.Instance and its configuration.